During a try game, only some places use the tried character. The level spawns it and analytics report it, but other readers of the chosen character, such as the result panel's icon and gameplay bonuses, still get the saved character. Every part of a try game should consistently use the tried character. Once the try ends, for example on restart, the saved character should come back everywhere.

Today each caller decides for itself whether a try is running. The Analytics level-start and level-end events each build their own check: tryCharacterActive ? tryCharacter : PlayerPrefsHelper.GetInt("ChosenCharacter", 0). ModelManager does the same when it spawns the character. GameStats.GetCharacter only returns the stored pref. So callers that trust GetCharacter, such as ResultPanel's skin icon and probably the code that computes the tricks bonus, silently report the saved character during a try.

The fix that scales is to make GetCharacter itself try-aware and collapse the per-caller ternaries into calls to it. Patching each reader separately would miss future ones. Analytics then simply calls GameStats.GetCharacter(), and so does ModelManager. This only holds if every exit from a try clears tryCharacterActive. Otherwise a restart keeps the tried character, and I still need to confirm that the restart path does clear it. The test should run a try game and assert the tried prefab, the tricks bonus and the result icon, plus Character=1 in both events. It should then restart and check that the saved hero, the normal bonus and Character=0 return.